The field-info interface for business-listings data names the user-facing label "Description", which is misleading. It is the caption users see, defaulting to the field name when empty. The interface also exposes the field's esriFieldType, which callers of the interface should not need. I want the label named for what it is, and the interface slimmed to what consumers actually use.

Today IABLMainDataFieldInfo carries Name, Description, Searchable, AllowFilter, IsIndexed and an esriFieldType Type. Init(name, description, featureClass) sets Description to the name when the description is null or empty. It then looks the field up in the feature class to fill in its type. "Description" reads like a long explanatory text, but what it really holds is the caption shown to the user. So I rename it to Caption on both the interface and the class, rename Init's parameter to match, and keep the same empty-falls-back-to-name rule.

I drop Type from the interface but keep it on ABLMainDataFieldInfoClass with a doc comment. The class still fills it from the feature class in Init, so code that needs the type can cast to the class. Every reader of Description and every use of Type through the interface has to be updated. That probably includes the metadata loading in ABLMainDatasetInfoClass and whatever the new search engine and results code read, and those still need a look. A test should pin down that Init with an empty or null caption yields the name as the Caption, and that Type still matches the feature class's field.